Buying an ebook opens the store transaction with the ruble price where the buy seed belongs, so the seed the purchase callback expects probably never comes back. Separately, data dumps are silently dropped, which makes purchase flows hard to trace. Both should work.

The purchase handler reads uid, productId, priceRub, priceUsd and seed from the URL. It turns the product id into a store key by changing dots to underscores, then calls Payment.OpenTransaction(ebookUid, priceRub, key). PaymentCallback later receives ebookid, buyseed, productId and purchaseToken. So the second argument is probably the value that comes back as buyseed, and passing priceRub there is a wrong-argument bug. I will pass buySeed instead. I also need to check that Payment's implementations treat that parameter as the seed and not as a price.

DumpData is an empty stub, so nothing gets logged. I will make it print to the console with a "log: " prefix, the name, and the data. I drop carriage returns and turn newlines into spaces so each dump stays on one line. A test should check that the callback gets back the same seed the transaction was opened with.